The account-linkage screen does not yet cover two cases. When the main account has no debit (borç) entries, choosing the debit-records view in the journal panel should show an empty list and a header ending in "(Borç Kayıtları: 0)". When a second main account (102) is selected alongside 100, the linked-accounts list should combine each counter-account's links with both main accounts into one row. Without this, totals and counts for multi-account selections are misleading.

The existing screen test already walks through the journal panel for main account 100. It checks the linked rows (entries 14 and 19), the total "4.000,00", the all-records view and the export file. What it does not pin down is the empty case of the debit filter. There the header must still carry a count, and it must read 0. It also does not pin down what happens when more than one main account is chosen in Ex_Combo. Probably the per-counter-account aggregation only sees one main account today, or it lists one row per main/counter pair. The wanted result is a single row for 770 that sums its links to 100 (entries 14 and 19) and to 102 (entry 6). I still need to check the aggregation and the header code to see which of these is the cause.

For the test, I click Lbl_Yev_Borç and assert the header suffix on Lbl_Yev_Başlik. Then I add 102 to the combo, click Lbl_Bağ_Tüm, and find the single 770 row. That row should read "3,00" in column 2 and "7.000,00" in column 3, which is probably a count of three entries and the combined amount. Using Single on the row lookup also pins down that 770 is not split across two rows, one for each main account.